The tweaking panel in the staging screen (shown when the "Tweaking" pref is on) breaks as soon as someone edits a number. When a field is cleared, or holds only a minus sign or a decimal point on the way to a new value, the GUI code throws. The fields drawn after it in that pass stop updating. That makes it close to impossible to type a negative or fractional value for the arcade, semi-sim or tilt settings. A field that does not yet hold a number should keep its current value, and the other fields should go on working normally.

Today, each tweak field in the GUI method does the same thing. It draws a GUI.TextField seeded with the current value's ToString() and feeds whatever comes back straight into float.Parse. The result goes into the matching craftControl field. That covers arcadeControlFactors (x, y, z), arcadeMaxAngles (x, z), arcadeMaxAngularVelocity (x, y, z), semiSimModeMultiplier, semiSimYawControlFactor, semiSimMaxYawAngVelocity, tiltRollSensitivity and tiltPitchSensitivity. As long as the text is a complete number this works, and the round trip through ToString keeps the field showing the stored value.

The trouble comes from the in-between states of typing. An empty string, a lone "-" or a lone "." are all normal steps on the way to a value like -1.5 or .5, and float.Parse throws on each of them. The exception escapes the GUI method partway through. Every field drawn after the broken one is skipped for that pass and never gets its assignment. Because the stored value is left unchanged, the next redraw seeds the field from ToString again, so the partial text probably does not survive. In practice, typing a negative or leading-dot number cannot be done.

My fix is to switch every one of these parses to float.TryParse. When it succeeds, the parsed number is assigned. When it fails, the field's current value is assigned back, so nothing changes. I'll declare a single local float, `typed`, once at the top of the tweaking block and reuse it as the out target for all the fields. That keeps each line one expression, in the same shape as before, instead of wrapping each field in its own try/catch. A try/catch would also work, but it means a thrown exception on every keystroke for perfectly normal input, and it adds a lot of noise to a block that is just a list of fields. A short comment will note that a field with no number yet keeps its old value.

On edge cases: a failed parse always falls back to the field being set. Each line names its own target on both sides, and I need to check that none gets crossed while editing thirteen nearly identical lines. TryParse is culture-sensitive in the same way Parse is, and ToString uses the same culture, so the round trip behaves as before. Any locale issues stay exactly as they are now and are outside this fix. The visible text still comes from ToString each frame, so an incomplete entry will probably still not persist in the box. The fix is specifically about not throwing and not dropping the later fields.

Nothing else in this file needs to change. The labels and rects stay as they are, and craftControl's fields are written exactly as before whenever the input parses.

The existing world test already turns tweaking on and types 2.5 into field 0. I'll extend it. It should type "-" into field 0 and "1.5" into field 1 in the same frame, then assert that arcadeControlFactors.x is still 2.5 and that arcadeControlFactors.y became 1.5. That pins down both halves of the fix: an unparseable field keeps its value, and a later field in the same GUI pass still takes what was typed into it.